The point-of-sale invoice form no longer reads the right grid cells. Since the line grid's columns were laid out by name, the header discount, the service charge and the tender rows all pick up values by old fixed positions and so compute from the wrong cells. The discount should be taken over the line amounts of items that allow discount, and applied as a percentage. The service charge should be based on each line's net after discount. Tender rows should carry the payment dialog's amount and total. The exchange-rate box should also get its keypress handling when the form loads.

The discount button builds its base by summing cell 3 of every grid row whose var_id is not found in dtcx, the table of items flagged tin_no_disc = 1. After the SYS_DISC dialog returns, it stores V_PER in TXT_HIDE(0) and calls Calculate_Detail_Again_Disc with C_TYPE.Text.Trim as the type. The service charge button adds up cell 10 minus cell 5 for each non-new row. The payment handler reads quantity and amount from cells 2 and 3 of the dialog's grid before adding each tender row to Ds.Tables(2). All of these positions date from a grid layout that no longer holds.

The grid is now set up in SetGridColumns, which resolves its columns by name: "Amount", "Disc %", "Disc", "Net", "No Disc", "SVC %", and so on. The line amount index lives in Col_Sub, which points at the "Amount" column. Cell 3 is no longer guaranteed to be that amount, so the discount base is summing the wrong values. The fix is to sum Col_Sub instead. I prefer the named index over picking another hard-coded number because the next column reshuffle would break a new number in the same way.

For the discount type, the value handed to Calculate_Detail_Again_Disc is V_PER, which is a percentage. Passing whatever C_TYPE happens to contain lets the recalculation read that percentage as some other kind of value. I'll pass "PER" directly so the per-line recalculation always treats it as a percent. dtcx still goes along so that lines flagged no-discount are left alone. It's worth checking inside Calculate_Detail_Again_Disc that "PER" is the exact literal it tests for.

For the service charge, the intent in the comment is that the base is always the net after discount, whatever Tax_Bf_Disc says. Subtracting cell 5 from cell 10 made sense only when column 5 held something to take off. I'll drop the subtraction and sum cell 10 alone, still rounded with P_DEC_AMT_FOR. The number 10 is left as it is, but I still need to confirm that position 10 really is the "Net" column under the new layout. If it isn't, Col_Net is the right reference.

The payment dialog's grid has its own columns, and reading "Amount" and "Total" by name is clearer and sturdier than positions 2 and 3. Cells 0 and 1 are still added in the same order, and the converted figure is still the total times V_CUR_QUA, where a rate of zero or less counts as 1. I'll reword the comment to say amount, total and converted total. Ds.Tables(2)'s column order should also be checked against what Bind_Row_Pay_Met writes back. Separately, the form load should wire T_RATE.T_1.KeyPress to T_RATE_KeyPress so the rate box filters keys the way the handler intends. It is wired with AddHandler because T_1 sits inside the T_RATE control and has no Handles clause of its own here. I should check that the handler's signature fits a KeyPress event.

Tests should pin down several cases. Lines of 100 and 50, with the 50 line's item flagged no-discount, should give a discount base of 100 read from the Amount column. Applying a percent discount should change only the lines that allow discount, even when C_TYPE holds something else. The service charge base should equal the sum of the lines' net figures. A tender row with amount 100 and total 100 at a rate of 100 should store 10000 as the converted total. The rate box should reject keys the handler refuses.